The test that reads the exported Excel workbook opens the worksheet by the name "Data". The export now names that sheet "Meter Data", so the lookup fails. The test should read the sheet under its current name so that export checks pass again.

Right now the test runs a meter read and then checks three outputs. The CSV must contain the line "True,4,Active energy import,1.0.1.8.0.255,1234.567,Wh,,". The XLSX is opened with ClosedXML, and the test reads cells C7, E7 and F7 from a worksheet named "Data", expecting "Active energy import", "1234.567" and "Wh". The writer now names that sheet "Meter Data", so book.Worksheet("Data") finds no sheet and the assertion never gets to compare values.

The fix is to use the new sheet name in the lookup. I'll keep the cell addresses and expected values as they are, because only the name changed. I could look the sheet up by index instead, but using the exact name also checks that the export uses the name users will see. Other tests or code that open the sheet by "Data" probably need the same update, and I still need to search for them.